In TD_Tank's update, two local names mislead readers. `rot` holds a flattened direction vector, not a rotation. `maxDepth` holds the span between the sensor's max and min depth, not a maximum. They should read clearly and match the other movers, with behaviour unchanged.

In TD_Tank, the vector called `rot` is the world-space offset from the tank to `toPos3`. Its y is zeroed and it is normalized, so it is a heading. It is then passed to Quaternion.LookRotation, and the actual rotation lives in a separate variable named `rotation`. Having both `rot` and `rotation` side by side invites confusion. I'll call it `dir`. Similarly, `maxDepth` is `MaxDepth - MinDepth`, which is a range. Reading `YPos > maxDepth - killsensorMax` suggests comparing against an absolute maximum. `depthRange` states what it really is.

This is a pure rename, so there is no behaviour change and no new edge cases. The world-space versus local-space remark stays as is. I'm applying the same names in Tank, Troll and Ball so the kill threshold and heading logic read identically across movers. A test only needs to confirm the kill condition and turning are unaffected, for example that a YPos just above depthRange minus killsensorMax still explodes the tank.